The generated Jobs controller pulls in a long list of namespaces it never uses, such as MvcBase model groups, ClientDataResult, Mappers and Location contracts. It also overrides ScreenCode with the value "JOBS_Mvc" inside its Properties region. The same kind of leftover imports clutters the other generated and hand-written controllers, and some still point at old Vortal namespaces. I want these files to reference only what they use, so the project builds cleanly against the current libraries and dependencies stay easy to follow.

Right now the generated Jobs controller imports about eighteen namespaces it never uses. These are mostly the MvcBase model groups (Common, Configuration, DynamicWorkflow, FileUpload, Messaging, Security, Translator and others), plus ClientDataResult and its Elements.Common, Mappers, and Services.Contracts.Location. The namespaces it does rely on appear to be TreeModel, Selfmonitoring contracts and the ViewElements ones, so I keep those and drop the rest. Each unused import ties the file to an assembly it doesn't need, and if a namespace moves or disappears, the build breaks for nothing.

The ScreenCode override returning "JOBS_Mvc" is the riskier part. It sits in the generated partial, and I'm taking it out of there. That leaves the Properties region empty, but I keep the region so the generated layout stays the same. What I still need to check is where ScreenCode gets its value after this. It may be supplied by a hand-written partial of the same class, or the base controller may no longer declare it as overridable. If neither holds, the screen code would silently change, so I confirm the value "JOBS_Mvc" still applies at runtime. That means looking at security or permission checks that key on it.

The same cleanup applies to the sibling controllers. The Jobs controller, the Administration controller and both AdvancedAdmin controllers have their unused imports trimmed. The Administration controller also moves from the Vortal Translator and ReferenceData contract namespaces to the Fenlalio ones. A compile of the whole solution is the main check. Beyond that, a test should confirm that the Jobs controller still reports ScreenCode "JOBS_Mvc".